UnitSystemFlags and FormularyAssignment each declare several alias names that hold the same value, such as SI, UnitSystemSi, US, Imperial, Undefined and AssignedToMaterial. As a result, code and tests spell the same value in different ways. Reduce each value to a single canonical name so that comparisons and seed data read consistently.

Today IsUnitSystemAllowed treats None on either side, or the combined SI | US on either side, as matching every unit system. Only when both sides are specific does it call allowedUnitSystem.HasFlag(unitSystem). The check builds the combined value from the alias names SI and US. Once the enum keeps only None, Metric, Inch and Both, those aliases no longer compile. Both is already declared as Metric | Inch, so comparing against Both keeps the behaviour the same. I also update the comment so it names Both instead of spelling out the union.

Everything else that uses the removed names has to move as well. Sheet defaults become Both, the debug seeders loop over the enum and skip None instead of Undefined, and Formulary's assignment property returns Material, MachineMaterial and ToolGroupCombination. The tests should still pin down the clash rules. An existing Both assignment must reject Metric and Inch but accept None. After the existing formula narrows to Metric, assigning Both or Metric must fail, Inch must succeed, and Inch must end up as AllowedUnitSystem.